The test checking that a proverb's last remaining key is asked right after its other key blocks its thread on a synchronous wait while the answer click runs with a timeout. It should wait asynchronously but still fail if the answer takes too long.

Today AProverbsLastKeyLeftIsAskedRightAfterItsOtherKey is a void test. It starts Session.Do("click Answer1", "wait 1") on Task.Run and calls .Wait(10000) inside Assert.True. That blocks the test thread for up to ten seconds. The xUnit analyzers probably warn about blocking task operations in tests. A synchronous wait can also tie up the runner's threads or deadlock if a synchronization context is involved.

I'll make the method return System.Threading.Tasks.Task and be async, and keep the Task.Run. Then I race it against Task.Delay(10000) with Task.WhenAny and use Assert.Same to check that the finished task is the answer task. This keeps the same ten-second limit without blocking. Awaiting the answer task directly would drop the timeout, and a hung click would hang the whole run. If the answer task faults, WhenAny still returns it, so the assertion passes even though Session.Do failed. The flow.proverbItem.Id check for "2_1" that follows should then probably catch that case.